In the assortment detail report, materials under a category get decimal sequence numbers. A category with ten or more materials numbers its tenth as 4.0 under category 3, which collides with the next category's number. The tenth child onward should read 3.10, 3.11 and so on, so ordering stays unambiguous.

Right now each child's ODR is computed as the parent's odr plus its one-based position times 0.1. Nine children work: 3.1 through 3.9. The tenth comes out as odr + 1.0, the next parent's number. Later ones run past it, and floating-point error probably smears the values as well. Tweaking the step, say 0.01, only moves the ceiling and prints odd numbers. So I'll build the label as a string: the parent's odr, a dot, then the child's one-based index. That gives 3.10 and 3.11 exactly.

This means ODR on the report detail model has to hold a string. That type change, and anything that sorts or formats ODR numerically, still needs a look. A test should give one category ten materials plus a following category. It should then assert the sequence 1, 1.1 through 1.9, 1.10, 2, so the tenth child sits clearly below the next category.